The search options control in the extensibility project no longer builds against the current Gdm library. Several enumeration members it uses have been renamed or folded together: the template and user list selectors, the numeric base type, and the nullable date and boolean base types. The code that builds the property grid needs to follow the library's current names. The Template Details and Modified Details categories should fill their Type and Modified by lists as before. Date, boolean, string and numeric properties should still get the right editors, so users can search again.

The control builds its property grid from each property's BaseType. Date-like properties become a string row marked as a date entry. Boolean-like properties get an edit row with a combo button. String, decimal and nullable int properties share a plain string row. The code hardcodes BaseType.NullableDateTime, BaseType.NullableBoolean and BaseType.Decimal. It asks PopulateTypeList for MetaType.Template and PopulateSecurityList for SecurityType.User. It also spells out the interface as ObteTo.Gdm.API.IAppExt. The library these now point at uses plural selector names, Templates and Users, and probably no longer has separate nullable date and boolean members. Numbers are now carried by a single Numeric member. The sibling search controls are being moved the same way, with Date becoming DateTime, Long becoming Numeric, and MetaType.ModelType, Unit, QuickType.Currency and TimeZone taking plural forms. So this file has to follow.

My fix is a rename of each member to its current name, with no new mapping. The enums are what the library hands back on each property's BaseType, so matching their real names is the only thing that keeps the switch meaningful. A translation shim or a string-based lookup would just hide the next rename. The nullable date and boolean cases map onto DateTime and Boolean, because those are the kinds that now cover both. Decimal maps onto Numeric. NullableInt stays as it is, since that member still seems to exist. I shorten the interface to IAppExt, on the assumption that ObteTo.Gdm.API is already imported at the top of the file. I still need to confirm that, because the other partial files in this namespace are switching their usings too.

One edge case needs a look. Renaming the nullable labels onto their non-nullable names leaves DateTime and Boolean each listed twice in the same switch. C# rejects duplicate case labels, so this will not compile as written. The repeated label should be dropped; behaviour is the same either way. I also want to check whether Numeric now covers what NullableInt meant. If so, that label may be redundant too, but I leave it unless the compiler objects. The "Modified by" row is tagged CreatedBy, and the date row shares its id with the Modified row. Neither depends on the enum names, so both should behave exactly as now.

Beyond this file, every caller of PopulateTypeList, PopulateQuickList and PopulateSecurityList in the extensibility project needs the same plural names. Every PropertyItem built with Date or Long needs DateTime or Numeric. The old Telvino namespaces and usings must go. I should also search for the old names in string form. Descriptions are set from BaseType.ToString(), so any code that compares a description to the text "Date" would silently stop matching.

A test should first pin down that the project compiles. Then, with a set of properties covering each base type, it should check that DateTime rows carry the date marker and that Boolean rows get the edit and combo flags. String, Numeric and NullableInt rows should all be plain string rows. The Template Details Type list should fill with templates, and Modified by should list users. Saving search criteria and restoring them should round-trip the ModifiedFrom and ModifiedTo values unchanged.